The custom button type in DalneVik.PelriRix has properties that can be assigned but never read back: ButtonEnable, BackColor, TextColor, TextFont, TextAlignment, ButtonRect, ButtonText and ButtonState. Callers can't query a button's current colour, text, bounds or state. ButtonResult can be read, but it is never tied to the stored result. Every property should be readable and return the value the button actually holds.

Right now each of these properties has only a setter. The setter writes a backing field such as _buttonEnable, _backColor, _textColor, _font, _textAlignment, _rect, _text or _buttonState, and apart from ButtonRect's it does nothing else. Nothing outside the class can read those values. ButtonResult is a bare auto-property with just `get;`, so it gets its own hidden backing field. Anything that assigns _buttonResult in the class never reaches what callers read. To fix it, I give each property a getter that returns its existing backing field, and I make ButtonResult return _buttonResult explicitly. I keep the setters as they are rather than converting them to auto-properties, because they write the named backing fields directly. I'm assuming _buttonResult is declared and assigned somewhere in the class; that needs a check, because if it is never written, ButtonResult will still return the default value.

The checkbox type has the same write-only pattern, and it gets the same treatment there, so the two stay consistent. Other similar controls are probably worth a look as well. A test should set each property and read the same value back. It should also confirm that ButtonResult reflects whatever the class stores in _buttonResult.